A full system restore ("restore all") should put settings back to their installed state and empty the data tables. Today it also wipes the licence record, the registered PCs and the registered phones. After a restore the installation no longer counts as registered, and its machines and phones have to be set up again. A restore should clear business data but keep the licence tables.

In `Belrator_SystemRestore`, when `RestoreAll` is true, the code deletes from every table in `RenrevexDAL.Install.Scripts().Keys`. The only tables spared are `ZtTable`, `Belrator_SysData` and `Belrator_UserLimit`, which are filtered out by a chained `Where` lambda. `Belrator_Register`, `Belrator_RegisterInfo` and `Belrator_UserRegister` are created by the install job, so they get emptied along with everything else. Adding three more `&&` clauses would work, but the lambda is already hard to read. I'd rather keep one static `Kept` array that holds all six names and use `Keys.Except(Kept)`. The class summary also needs a note that account sets and licence tables survive. `Except` compares names exactly, so the entries in `Kept` must match the script keys' spelling and case. That still needs a check against `Install.Scripts()`.

The existing `ConsoleSettingsTests` case is the place to pin this down. Before the restores, it should write a licence record through `Belrator_DelarsRegister().Update`, a PC through `insertinfo`, and a phone through `insertuser`. After `WlgjSystemRestore(true)` it should assert that `IfRegister()` still holds and that PCID and IMEI come back as PC1 and IMEI1. It should also confirm that `BTypeVisit` is empty, `UserLimit` is reset and the `SysData` count matches the install.